The speed of light is written out as a literal in many places across the calibration code and the shared distance/time utilities, and in more than one form (299792458.0, 2.99792458E8, 2.99792458e8). I want one named value used everywhere so the physics stays consistent and the code is easier to read.

In the thru-term loop, the per-point phase scale is 2π divided by 299792458.0, times the length, times CalBuffers.m_FreqAdjusted[i]. Its exponential is then taken as the thru phase. The other calibration routines compute beta or k0 with 2.99792458E8 or 2.99792458e8 written inline. The utilities repeat 2.99792458e8 and also hard-code the air dielectric as 1.000649. Each literal is the same number, so nothing is wrong numerically today. The risk is a future typo in one copy, and the several spellings make the code harder to search.

In the calibration core I'll divide by CalConstants.Light_Speed. The common utilities will use Constants.LightSpeed and Constants.DielConstAir. That matches how each layer already groups its constants, and it avoids making the common library depend on calibration code. Since every value is unchanged, results should stay bit-identical. I still need to confirm that CalConstants.Light_Speed is exactly 299792458.0. A test should check that the thru phase matches the expected value, for example 0.1 m at 1.5 GHz giving about π radians.